In the report screen's build list, deleting or renaming an entry sometimes acts on a different build list than the one the user selected. The wrong record is removed from the project and the server, or the wrong one gets renamed, which quietly corrupts project data. Delete and rename should always act on the build list whose name the user selected, whatever order the list is shown in. Also, after the project view is set up, the build list should start on its first entry instead of a position carried over from elsewhere.

Right now `DeleteNameWithBuildList` and `ChangeNameWithBuildList` take the selected row's `index` and pass it straight to `_project.FindIdInBuildListMap(index)`. Delete also passes it to `_project.RemoveBuildListMap(index)`. That only works if the displayed list has the same order as the project's `BuildListMap`. The displayed names probably come from `_buildListDbs` or some sorted view, so they can drift from map order. Then the id that gets deleted or renamed belongs to whatever sits at that position in the map, not to the selected name. The `selName` argument is already passed in, and delete already uses it to remove from `_designsPerBuildList`. So the name is the reliable key, and the position is not.

I'll resolve the map position from the name. I look up the `BuildListDB` in `_buildListDbs` whose `Name` equals `selName`, then take `_project.BuildListMap.IndexOf(db.Id)`. That position feeds both the id lookup and `RemoveBuildListMap`. Keeping a single map index keeps the lookup and the removal consistent. If the name isn't found, `BuildListMap` is null, or the id isn't in the map, I return -1, the id stays null, and the existing empty-id early return skips the operation. Duplicate names would resolve to the first match, which is a limit I'm aware of. The `index` parameter stays because the later `SetBuildList(index)` call after delete still uses it for reselection. Separately, the setup path calls `SetBuildList(idx)`, and that `idx` probably isn't a build list position at all, so it should start at 0.

A test should create a project whose displayed build list order differs from `BuildListMap` order. Deleting or renaming the second displayed name should then touch only that name's id, in both the map and the delete or update query. An unknown name should leave everything unchanged.